The InteractOnComponentPresent interaction only holds configuration: it has Target, ComponentTypes, OnSuccess and OnFail, but nothing ever runs it. Placing it in a level or asset does nothing. It should resolve the chosen target, check that every listed component type is on it, and then run OnSuccess or OnFail, so designers can branch on component presence.

Today the struct declares a Target, a ComponentTypes collection and two InteractionCollections, OnSuccess and OnFail. Its summary says it only holds configuration. It has no Interact body, so firing it does nothing. I want it to do the work itself. First it resolves Target. Self means the interacted entity, Parent means that entity's parent through TryFetchParent, Interactor means the interactor, and Player means world.TryGetUniqueEntityPlayer(). Any other value falls back to interacted. This needs the Bang.Entities, Bang.Components and immutable-collection usings.

For the check, a missing target, such as a null interacted, an entity with no parent, or no player, counts as failure, and OnFail runs. Otherwise every type in ComponentTypes must be present, tested with All over target.HasComponent. An empty list therefore passes. Both branches pass the original interactor and interacted on, not the resolved target. A test should cover each Target choice, a partial match going to OnFail, an empty list going to OnSuccess, and a null target going to OnFail.